When a player drags to create a spherical wind, the number of winds drawn along the stroke does not follow how far the mouse actually moved. Long drags produce too few winds. The count should scale with the full dragged distance, so strokes look and behave consistently.

In the spherical wind creation branch, I compute iNumberSaves from m_fMouseDownDistance[i] and m_fSphericalWindMinDistance, and then subtract iNumberSaves * m_fSphericalWindMinDistance from the stored distance. Only after that do I compute iDrawnWinds as Mathf.Max(1, distance / m_fSphericalWindSpawnDistance). So the wind count comes from the small leftover, which after the subtraction is below m_fSphericalWindMinDistance. It is probably often clamped to 1 no matter how long the stroke was.

The simplest fix is to move the subtraction to just after iDrawnWinds is computed. Then both values read the same untouched distance, and the remainder bookkeeping still happens before the loop. The Max(1, …) floor still guarantees at least one wind for short drags. Because the count is now larger, the m_fSphericalWindCurrentDistance decrement, which multiplies by iDrawnWinds, also gets larger. Whether that value can go negative still needs a look. A test should drag a fixed distance and check two things. The number of spawned winds should equal max(1, floor(distance / spawn distance)). The leftover m_fMouseDownDistance should be the distance minus iNumberSaves * m_fSphericalWindMinDistance.